The helpers that open a web link or a folder in the system's default handler (xdg-open, open, or the Windows shell/explorer) throw away the Process object that Process.Start returns, so its handle and resources linger until finalization. Every time a user opens a link or folder, we should release that object right away, while the launched program keeps running as it does now.

Both methods switch on PlatformDetector.CurrentOS and call Process.Start. For a link that means xdg-open on Linux, open on macOS, and a ProcessStartInfo with UseShellExecute set to true on Windows. For a path it means xdg-open or open with the path in an argument array, or explorer.exe with the path unquoted. Each call returns a Process and nobody keeps it, so its OS handle is held until the garbage collector finalizes it. We never wait on these processes or read their output, so the cheapest fix is to dispose the result at each call site. Wrapping each call in a using block would work just as well but is noisier inside the one-line case arms.

The result has to be disposed with a null-conditional call. Process.Start can return null, in particular with shell execute on Windows when an existing process handles the request, and a plain Dispose there would throw. The surrounding catch would swallow that exception, but that is still wrong. Disposing a Process does not kill the child, so the browser or file manager stays open. A test should check that opening a link or folder still launches the handler and that a null return does not fail.